Three comments in this wrapper class misdescribe the code. One says the empty-string guard after module_main fires for short replies of three characters or fewer. Another has garbled wording about replies with no matching tag. A third contradicts itself about whether the PIN stays in a field. Readers are misled about behaviour, so the comments should state what the code actually does.

The guard after module_main tests the length of UTF8.GetString over the whole outjson buffer. Trailing zero bytes decode to characters, so on the 10 KB buffer the comment mentions, the decoded length is never 3 or fewer. Only a nonzero ret produces the empty string. The current comment claims short replies also trip the test, which is wrong. I'll rewrite it to say that a nonzero return gives an empty string and that the length test never holds. I'm only documenting the guard here, not changing it. The "unparsable-free" phrase in the tag lookup is muddled. What the code does is return 0 when no matching tag is found, and an empty router reply ends up there too. I'll say exactly that.

In SOF_Login, the comment says the PIN is not kept in a field but jsonText still holds it. That contradicts itself, because jsonText is probably the field in question. I'll keep only the factual part: the PIN travels as plain JSON text, and jsonText holds it until the next request overwrites it. All three edits are comment-only and leave behaviour untouched, so no tests need to change.